The medal notification objects are kept out of sight before they are shown by parking their holder 1000 units below the origin. They still exist in the live scene, so a camera or bounds check could pick them up. They should stay properly hidden until the notification moves a medal in front of the gameplay camera.

Right now the scene setup creates a "MedalsOffScreen" holder with Obj and moves it to (0, -1000, 0). Each medal's "MedalNoRibbon" object is parented under it and given a MeshRenderer. This hides the medals only by distance. The objects stay active and renderable, so a wide camera, shadow pass or bounds calculation can still reach them, and the magic offset is fragile. A cleaner approach is to create the holder inactive. Obj seems to take extra arguments, and passing null, null, false probably creates it deactivated. That needs confirming against its signature. Children of an inactive parent are inactive in the hierarchy, so none of the notice medals render. The position hack is no longer needed. I also want the comment to say the medals are kept out of sight until the notification moves them.

The risk is in what the notification does with a medal. If it reparents the medal under the camera, the medal becomes active again as long as its own active flag is still true. If it only moves the medal's transform and leaves it under the inactive holder, it stays invisible. I need to check that path. Adding MeshRenderer to an object under an inactive parent should be fine. A test should check that before any reward the notice medals are not active in the hierarchy. It should also check that after a notification fires, the shown medal is active and in front of the gameplay camera.